On a pickup schedule, loading its related pickup detail frequencies and pickup request schedules no longer works as it should. Both lookups need to return exactly the rows tied to that schedule, the same way the other model relationship lookups now do.

PickupDetailsFrequencyPickupScheduleFKs and PickupRequestSchedulePickupScheduleFKs pass DTO only a WHERE fragment, " AND PickupSchedule = " plus EntryID and sqlFilter. Across the models, related-record lookups are being moved to handing DTO a complete statement of the form SELECT * FROM tb<Table> WHERE <FK> = id. That suggests the DTO methods now probably expect a full query, so the bare fragment breaks. The fragment also names the column PickupSchedule, while the foreign key is probably PickupScheduleFK, following the naming used elsewhere. I will point the queries at tbPickupDetailsFrequency and tbPickupRequestSchedule and filter on PickupScheduleFK.

I am not changing how sqlFilter is joined. It is still appended raw after the EntryID, so callers must keep passing a filter that starts with its own " AND ". I still need to check that both table names and the column exist in the schema. A test should call each method on a schedule that has children and one with none. It should check that only rows whose PickupScheduleFK matches EntryID come back, and that an empty sqlFilter gives valid SQL.